Tests leak hazard state into one another. QuadaLia's static hazard switches, such as StartSpear, StopSpear, StartBat and StopBat, keep handlers from objects that earlier tests created. A later test can then drive bats or spears that belong to a finished run. Each test should boot with clean hazard switches, like a fresh process does.

The test boot helper already resets EnteranceScene.StartInfo to EpisodeStartInfo.Free, clears the log, and then calls GameHost.Boot. QuadaLia's hazard switches are public static Action delegates. The boot probably clears events but does not clear these. Any handler a component adds and never removes survives into the next test, along with a reference to that test's objects. I am adding the missing unsubscriptions in the OnDisable methods of BatController, GoldenSpear and BatTrigger. Even so, a test that ends mid-level may leave handlers in place, so the boot should not depend on those methods having run.

I could null each switch by name. Instead I reflect over QuadaLia's public static fields and null every one whose type is Action, so a switch added later is reset too. That needs System.Reflection and the Assets.Scripts namespace. A test should check that a bat left on an earlier level stays still when a later bat trigger fires.